The contract product repository does not line up with what its callers and interface now expect. Add returns an int, unlike the other repositories. There is no way to fetch a product by plain id, and no way to list the products of a contract undertaking. Bring it into line so the rest of the contracts code compiles and works.

Today ContractProductRepository.Add hands back the int from the base Add. A doc comment admits that this differs from the other repositories. The class offers GetByKey and GetAll, but nothing named Get, and nothing filtered by ContractUndertakingId. The interface and its callers probably expect void from Add, the same shape as the sibling repositories. They also expect Get(int) and a lookup of products by undertaking. In the same effort, ContractLineRepository is gaining a Get(int id) that only delegates to GetByKey. I follow that pattern here rather than renaming GetByKey, which existing callers may still use.

So Add becomes void and the comment that justified the int goes away. Get simply forwards to GetByKey. The undertaking lookup uses GetListBy on ContractUndertakingId. For an id with no match, that probably returns an empty list rather than null, and a test should pin that down. Any caller that used Add's return value has to be found and changed. IContractProductRepository needs the matching signatures.